When the processor route is selected (ZALDAREN_REVIEW_MODEL=processor), both the page review and the filing decision run on a separately loaded candidate pack, the setup decider's model, instead of the advisor's own model. Review then behaves differently from the advisor route, and the filing decision is an unconstrained completion with no schema. The processor route should use the advisor's own model on this machine's processor, reading the pages' OCR text, with the same schema-constrained decision. An unavailable model should still surface as a filing-selection failure carrying the same message.

Today `StartProcessorReviewSessionAsync` does its own setup. It fails early if `ProcessorReviewer.SelectedModel()` returns nothing. It then loads the reviewer on a dedicated thread with `LongRunning`, logs the Bonsai advisor pack model, and wraps `reviewer.Client` in an `AdvisorSession.BeginOwnedInProcess` session. It has its own catch block that disposes the reviewer and the owner if the session cannot be built. The decision path under `ProcessorReviewer.Chosen()` is a second copy of this. It calls `ProcessorReviewer.LoadForDecision()` and turns `DecisionUnavailableException` into `FilingAdvisorSelectionException`. It then runs `CompleteFullAsync` with `maxTokens: 65536` and `minTokens: -1`, and the prompt's schema is never passed. So the processor route runs a different model than the advisor, and its decision output is not constrained.

The advisor already has a way to start its own model on the processor for review. It logs "Qwen3.5-4B on the processor, reading OCR text", with reasoning off and a 24,576-token context limit. The simplest fix is to have the processor review session delegate to that starter, probably `StartAiReviewerAsync`, and drop the separate loading code. I could keep `ProcessorReviewer` and only add schema support to its client. That would still leave two model stacks and two sets of disposal code to keep correct, so I won't.

That starter currently builds `AiReviewSession` without `readsText`, but the old processor session passed `readsText: true`. Since this route reads OCR text, the starter needs to pass `readsText: true` too, or the review would stop being fed text. For the decision, I'll start the advisor and take its session and model identity. I'll set `modelIdentity` from that identity rather than from `ReviewerIdentity`. Generation goes through `GenerateAsync(prompt, schema, cancellationToken, maxTokens: 65536)` inside `await using`, so the advisor is stopped after the completion even if it throws or is cancelled.

Error mapping needs care. The advisor start probably reports unavailability as `InvalidOperationException`, and I'll rethrow that as `FilingAdvisorSelectionException` with the same message. But `InvalidOperationException` is broad. I should check that nothing unrelated thrown during startup gets relabelled as a selection failure. Cancellation now flows into startup as well as generation, so a cancelled start should propagate as cancellation and not be wrapped. The old "No candidate is selected" check goes away from this path. The `ProcessorReviewer.Chosen()` gate stays, but I should confirm the advisor's own startup reports a missing model clearly. I also need to check whether `LoadForReview`, `LoadForDecision`, `DecisionUnavailableException` and `SelectedModel` have other callers before deciding whether to remove them.

Tests should cover three things. With the processor route chosen, a review session should come up with `readsText` true and the advisor's model identity. The decision should pass the schema and stop the session on success, on a throw, and on cancellation. A startup `InvalidOperationException` should surface as `FilingAdvisorSelectionException` with the message unchanged.